The chart view members for the graph rectangle and for the margin-recalculation step have unclear names, `rblof` and `rbloq()`. Anyone reading the 3D, XY or polar rendering code cannot tell what they do. They need descriptive names so the rendering and margin logic can be followed and maintained.

In the 3D rendering path, the scene rectangle comes from `m_view3D.rblof`. That rectangle sets the viewport and the clip rect, so it is effectively the view's graph area. After the camera projection scaling is recalculated, `m_view3D.rbloq()` runs before `rbjne`. That call is a margin-recalculation step. I want to rename the field to `graphArea` and the method to `OnMarginsChanged`, so both say what they mean. I am renaming rather than adding wrapper aliases: the members are shared across views, and keeping two names for one thing would only preserve the confusion.

The members live on a shared view base, so every caller has to change together. That covers the XY view, which assigns the saved rectangle and computes extra bottom margin from its height. It also covers the crosshair code that saves the viewport, and the polar view's post-render call. Any remaining references elsewhere still need a search. Behaviour should stay identical, so existing rendering and layout tests are the check. A compile of the whole solution confirms no stale names remain.